Debug tracing in the Flex V1 service methods (CopyAccessLevelsToCredential, RemoveAccessLevelGroup, RemoveAccessLevelGroupsFromCredential and many others) writes the caller's raw apiKey into the SmartInspect log on every call. Anyone with log access can read working keys. The trace should still show that an apiKey parameter was passed, but never its value. All other parameter logging should stay as it is.

Each of these methods opens with EnterMethod and then logs every argument. The first call is LogString at Level.Debug with "apiKey" and the key itself. So whenever debug tracing is on, every call puts the full key into the log, before CanInvoke even checks it. The same pattern repeats across many service files, and the call style differs between them (some use the global::SiAuto prefix, some don't). The fix has to reach every copy.

I'll keep the LogString call and the "apiKey" label, and pass a fixed "***" in place of the value. That keeps the trace layout familiar. I considered the password approach in Validate, which pads asterisks to the input's length. I rejected it because even the length of a key is more than the log needs. I also considered dropping the line altogether, but then the trace no longer shows that the parameter was received. The value passed to CanInvoke and the logging of every other parameter stay untouched. A test should call a few of these methods with a known key, capture the SmartInspect output, and assert that the key text never appears while the "apiKey" entry still reads "***". I'll also grep the whole project for any remaining LogString call that logs apiKey itself.